The chart classes (line graph, scatter plot, load diagram, bar graph) cannot be created and used directly. Their collections and styling fields start unset, and there is no public way to paint or record a click. Each should work with sensible defaults right after construction.

TwoDLineGraph declares its fields (XPoints, YSeries, LegColor, LegAlpha, the title formats and so on), but nothing gives them starting values. The ArrayLists stay null until something assigns them, so SetXValues or a series add would probably fail on a fresh instance. The colours and fonts would be default structs or nulls. I'm adding a public parameterless constructor. It creates the lists, turns AutoScale on, picks white and black colours with a gray subtitle, sets a 14-point sans-serif centered no-wrap title format and copies it for the subtitle. It also sets a 150 legend width, NE legend placement, empty label strings, and a two-element PointClicked array.

I'm also adding Paint(Graphics) and MouseUp(x, y) as public entry points. For now Paint only clears to BackGround, and MouseUp only stores CoordLabelPoint. I'll copy the same constructor into the scatter plot and load diagram. The bar graph version also creates CatXPoints, gets Paint only and skips PointClicked. The enum gains a RightTop alias for NE and a "none" tick mark. A test should construct each class and check that the lists are non-null and empty, that AutoScale is true, and that LP equals NE.